The control's code does not compile against the current ElementState enum. The "no state" member it uses under its old name no longer exists, so the goods-label option toggling and the sales-rank row selection fail to build. The code needs to build again, with the same checked and unchecked behaviour as before.

In this control, SetState is called with an "add" state and a "clear" state. ElementState.None fills whichever slot is not used: it is the clear argument when checking the option[value='0'] of goods_label and when checking the selTR rows, and the add argument when unchecking that option. The enum now uses prefixed member names such as STATE_CHECKED, and its empty member is probably STATE_NONE. The unprefixed None is what breaks the build. I plan to swap each None for ElementState.STATE_NONE and make no other change. The arguments stay in the same order and the third flag stays true.

I will not reshape these calls into a different API, for example separate set and clear helpers. A rename only needs a rename, and I should not change the logic that rebuilds the caption from temp_goods_label. Before I commit, I still need to check that STATE_NONE really equals zero in the enum, and to search the rest of the project for other uses of ElementState.None. A test should confirm that the "无" option is checked when temp_goods_label is 1 and cleared otherwise, and that the non-header rows of spec_sales_rank_list end up checked.